The profile stats window's data-binding code uses meaningless local names. The player hashtable is `B`, its icon path is `index`, the totals hashtable is `C`, and the loop variable over text elements is `hr`. That makes the code hard to read and maintain. I want these renamed to descriptive names, in line with the other profile windows, with no change in behaviour.

Today `SetFrom` in winProfileStats does the following. It casts `D[0]` to a Hashtable called `B` and builds a resource path called `index` from `B["Favourite"]`, which it uses to load the icon. It then replaces `Favourite` with its translated avatar name and calls `FillData`. Next it casts `D[1]` to `C`, reformats `play_time` via `Utils.PlayTime`, and fills again. The local `FillData(Hashtable)` walks every `TextMeshProUGUI` child as `hr`, logs the matching value and sets its text. None of these names say what they hold. `index` is especially misleading, because it is a path and not an index.

I'll rename them. `B` becomes `player` and `index` becomes `iconPath`. `C` becomes `totals`, since it carries aggregates like play time. `hr` becomes `text`. `text.text` reads a little oddly, but it matches the name I'm giving the loop variable in the base class's `FillData(Transform, Hashtable)`. I'm renaming that alongside `ShowLoading`'s and `TranslateIT`'s parameters and the locals in winProfileHistory and winProfileRanking, so the windows stay consistent. The parameter `D` stays as it is, because the sibling windows keep that name too.

This is purely a rename. Key lookups, the order of operations and the log output are unchanged. Existing behaviour checks should pass as-is: the icon loads from the favourite ID before translation, `play_time` is formatted, and labels whose names match keys get filled. A quick compile and opening the window is enough.